The crew member script has several local variables whose names hide what they hold. Some are misleading, such as an index named like a count, or a name saying "twice" for a speed-dependent step. One local `p` in the food-store branch of `completeTask` shadows the crew member's own position field, so readers can confuse the food store's coordinates with the crew member's position. I want these locals named for what they actually mean, so the movement, food-deposit, path-failure and oxygen logic is easier to follow and safer to edit. Gameplay behaviour must stay exactly the same.

In `completeTask`, the loop over `meeps` finds another crew member standing on the job's cell and records its position in the list in `meepWithMe`. That value is an index, not a count, and not necessarily someone "with me". Later it is used only in `meeps[meepWithMe].move()` to push that crew member off the cell. Calling it `meepOnCellIndex` matches the `meepOnCell` flag set beside it and says plainly that it is a list position.

The riskier spot is the `newCell == 25` branch. It declares a local `cord p` built from the job position, and the comment already warns that it shadows the crew position field. Every `storedFood[p.z, p.x, p.y]` read and write in that branch looks exactly like the crew member's own coordinates elsewhere in the file, for example `roomID[p.z, p.x, p.y]` in the oxygen routine. If someone later moves a line across the block boundary, it would silently change which cell it reads. Renaming the local to `store` removes the shadowing, and the warning comment can go because nothing is hidden any more. I keep the capping logic as it is. `toPut` starts at `carriedFood` and is reduced to `500 - storedFood` when the room left is smaller than what is carried. The existing 490/20 example comment still holds.

The remaining renames are the same kind of fix. In `dropTask`, `alreadyHasCant` becomes `alreadyListed`, because it only checks whether `meepID` is already in `noPathID`. In the path-walking coroutine, `filthMoves` is the number of trailing path cells skipped when `standOnCell` is false, so the crew member stops beside the target. `skippedCells` says that directly. The movement loops use `twice = (int)Time.timeScale - 1` and add it to `times` on each pass. The value is the number of extra passes skipped at higher time scales: zero at normal speed, and only equal to one at double speed. `extraSteps` is accurate for every time scale. That pattern appears in several separate movement loops, with bounds of 12 and 24, and each copy needs the same rename so none are left inconsistent. In the oxygen routine, `ox` is set only in the branch where `oxygen` is decremented, so `losingOxygen` states what it means.

I considered factoring the repeated step loops into one helper, since the duplication invites it. That would change control flow inside coroutines that yield, and it would mix a behaviour-affecting refactor into what should be a rename-only pass. I am keeping this change strictly to identifiers, plus dropping the one comment that no longer applies.

Edge cases are mostly about scope. Each renamed local must be renamed at every use inside its own block and nowhere else. The crew member's field `p` must stay untouched in the oxygen code and elsewhere. The `times` loops are separate blocks, so each `extraSteps` is a fresh local and there is no collision. No other files reference these locals, so nothing outside this script needs to change.

Since behaviour should not move at all, tests should pin the existing outcomes. Depositing food with 490 stored and 20 carried should leave 500 stored and 10 carried. A crew member occupying the job cell should still be told to move. `dropTask` should add `meepID` to `noPathID` only once. A walk with `standOnCell` false should end one cell short of the target. Oxygen mood messages should still fire at the exact thresholds, for example at 7.